The My Pools cell on the home screen doesn't build: its view binds to members that the view model doesn't declare. These are whether any pool exists, a list of pool care videos, and a handler for tapping a pool row. Tapping a pool should open that pool, and the cell should know when there's nothing to show.

Right now MyPoolProfilesTableCellViewModel takes an onProfileSelected callback in its constructor and stores it in _onProfileSelected. Nothing routes a selected row to it, though. The view also asks whether there are pools and for a videos list, and neither exists yet. Sibling cells get the same kind of fill-in, such as the private OnItemSelected on the device list cell and the test-water and manage-pool handlers on MyPoolProfileViewCellViewModel. I'll keep to that shape instead of adding public commands.

HasPools reads _listItems?.Count > 0, so a null list gives false instead of throwing. Videos starts empty, because nothing supplies videos yet. OnItemSelected forwards only MyPoolProfileViewCellViewModel rows to _onProfileSelected with their PoolProfile. Any other cell, probably the add-pool row, returns a completed task and does nothing. A test should check that HasPools is false for an empty or null list, that tapping a profile row calls back with that profile, and that tapping the add-pool row does not.